A picker field (the closed box showing an icon, the chosen value and a quiet extra) does nothing when it sits inside another popup. It only works when it is placed directly in a window, and even then its drop-down shares the window's single anchored popup, so it cannot coexist with one that is already showing. Pickers need to work inside a popup as well, for example in a flyout editor, and open their list under themselves. Clicking the field while its list is open should close the list, not close it and immediately reopen it.

Today Open asks Window.GetWindow(this) for the host window and returns quietly when there is none. It then fetches the window's shared popup through AnchoredPopup.For(window, _popupContent) and shows the content with _popup.Show(this, _popupContent). IsDropDownOpen checks that the shared popup is open and that its Content is ours. That points to one popup per window with swappable content, so a field in a popup either finds no window or would take over the popup it is sitting in.

The cause is the dependence on a window-level popup. The fix is to give each field a plain WPF Popup of its own. I'll build it lazily the first time Open runs, together with the content from BuildPopup and the PreviewKeyDown hook. The child is a white Border with a thin grey frame, PlacementTarget is the field, Placement is Bottom with a small VerticalOffset, StaysOpen is false, and there is no animation. Because the Popup has its own root, it works whether the field is in a window or in another popup. I could have taught AnchoredPopup to stack or to find a popup host, but that would keep one field's state tangled with every other user of that class. A private Popup is simpler and local. IsDropDownOpen then becomes just _popup.IsOpen, and Close sets IsOpen to false. I'm leaving OnOpening and the focus pass that follows the open as they are, and keeping the rule that Escape always closes.

The awkward edge is StaysOpen = false. Pressing the mouse on the field while the list is open counts as a click outside the popup, so the popup closes on mouse down. Then OnMouseLeftButtonUp would open it again, and the list would flicker back. I'll record Environment.TickCount in the popup's Closed handler and skip the reopen in the mouse-up handler when fewer than 300 ms have passed. The timestamp starts at TickCount minus 1000, so the very first click is never swallowed. Int subtraction on TickCount copes with wraparound. Keyboard opening does not go through that check, so typing still opens immediately. Open also returns early if the popup is already open, so repeated typing does not refill it.

Anything else that leaned on AnchoredPopup for pickers probably needs a look. In particular, callers that assumed a picker's list lived in the window-level popup may need checking. The Window lookup goes away entirely.

A test should host a picker inside a Popup and check that clicking or typing opens the list. It should check that a click on the field while the list is open leaves it closed, and that a later click opens it. It should also check that Escape and clicking elsewhere close it, and that IsDropDownOpen tracks all of this.